The pilot select dialog's status window breaks when a unit's data has no pilot_cost entry. The total-cost label already falls back to showing only total_cost in that case, but the dialog still fails right after. Units without a pilot cost should open and display normally instead of erroring.

The total-cost label code checks whether unit["pilot_cost"] is null, or equals "0", before showing the "(ms+pilot)" breakdown. Otherwise it shows only total_cost. Right after that, though, pilot_cost is read unconditionally with int.Parse(unit["pilot_cost"].ToString()). When the key is absent, that ToString call on null throws. The rest of the status window is never filled in: movement, MS frame type and so on. The comment above the label even admits the parse still needs pilot_cost to be present.

I'll wrap that one assignment in the same null check. When the key is missing, this.pilot_cost keeps whatever value it already held rather than being forced to zero. That may be a stale value from a previously selected unit, and I should check how pilot_cost is used later. ms_cost stays parsed unconditionally, as before. I'll update the comment so it matches the new behaviour. A test should feed a unit without pilot_cost and confirm the window populates with only total_cost shown.